The DraraTor tag manager configuration does not provide settings for the one-off upsell (the auto-trial offer), so this product cannot switch that upsell on or off remotely or choose which in-apps it offers. The remote configuration should be able to turn it on or off and name the trial, one-off and add-on in-apps, using the keys oneOffUpsellIsEnabled, oneOffUpsellTrialInApp, oneOffUpsellOneOffInApp and oneOffUpsellAddOnInApp. It should also optionally set the number of full-price days in oneOffUpsellFullPriceDays. If any required value is missing, the upsell should stay off, so a half-finished rollout never shows a broken offer.

DraraTorTagManagerConfigProvider already serves many configuration interfaces from one class, and each getter follows the same pattern. It reads values through GarnoVia's TryGet methods and falls back to a shared default when they are absent, as the loyalty promo getter does with its DefaultDraraTor value. Nothing on this class answers for the one-off upsell today, so the upsell code has no DraraTor-specific source. I add that provider interface to the class's list, import the AutoTrial providers namespace, and write one getter in the same style.

The important choice is what counts as "configured". The enable flag and the three in-app identifiers only make sense together. An enabled upsell with no add-on or trial in-app would lead to an offer that cannot be bought, so I require all four in one chained condition. If any of them is missing, the getter returns OneOffUpsellConfiguration.Default rather than a partly filled object. The full-price days are different: a sensible default exists, so a missing value falls back to DefaultFullPriceDays instead of turning the feature off. When all four values are present but the flag is false, the configuration is still built with isEnabled false, which keeps the in-app names visible while the upsell stays off. I am not adding a check for an empty string returned by TryGetString; whether that can happen still needs a look.

Alongside this, the registration that resolves this class for its interfaces probably needs the new interface added. The analytics source list also gets an AutoTrial entry for the upsell's events. Tests should cover four cases. With no keys set, the getter returns Default. With all four required keys set, their values come through, including an explicit false flag. Without the days key, the result uses DefaultFullPriceDays. With one in-app key missing, the result is Default even when the flag is true.